The DFU init-packet code spells "encrypt" as "encryt" throughout, both in its public method for setting the encrypted-image CRC and in the signing code's parameter names. The hash field is also oddly named. This makes the API awkward to read and search. The spelling should be fixed consistently without changing the bytes of any packet that gets generated.

Today EccSignFile takes a parameter called encrytFile. It computes a CRC32 over that file and passes it to DFU.Dfu.initCommand.UpdateEncrytCrc32. The init-command class stores the value in encrytCrc32 and hasEncrytCrc32, and it keeps the hash in a field named hASH. It writes field tags into the packet as bare literals: 2, 3, 11, 4 and 5. I'm renaming these to encryptedFile, UpdateEncryptCrc32, encryptCrc32, hasEncryptCrc32 and hash. Because a parameter of UpdateHash is also called hash, that method has to use this.hash to reach the field. While I'm in the serializer, I'll swap the literal tags for the DfuInitPb enum values. That enum member still reads PB_INIT_ENCRYT_CRC32; I'm leaving its spelling for now and still need to check where else it is used.

This is a breaking rename, so every caller of UpdateEncrytCrc32 has to move, including the InitPacketTests usage. I'm renaming outright rather than keeping an old alias, because the method is only called in-project, as far as I can tell. The test should pin down that UnsignedByteArray produces the same bytes as before. In particular, the enum values must equal the old literals, or the DFU target will misread the packet.